Donating goods and using goods go to the same endpoint, but both calls currently report themselves to the server under the same function name. So donations cannot be told apart from uses by that name. A donation call should identify itself as a contribution, not as a use.

The donate method in the social goods class builds its parameters with a positive amount and sets "type" to "donate". It then posts to URLS.USE_GOODS_V3 under FuncName.USE_GOODS_V3, the same name the use call sends. ServerBridge puts that function name in a request header with every call. The server, and any logging or routing that keys on the header, therefore sees a donation as a plain use. The body's "type" field is the only thing that separates them. The union-rank code is also moving to separate use and contribute function names, so this call should match.

I'll keep the shared endpoint and the positive amount and send FuncName.CONTRIBUTE_GOODS_V3 instead. I'll also add the BackEnd and BackEnd.Value usings the other files now carry, and update the comment to say the two calls differ in both type and function name. I still need to confirm that CONTRIBUTE_GOODS_V3 exists in FuncName. A test should check that the funcName header on a donation is the contribute name, while the URL and amount stay unchanged.